The OTP step in front of editing and deleting premium plans doesn't actually gate anything. Anyone who knows a plan Id can open the edit or delete page, or post the form, without ever entering a code. A code sent for one plan or action also works for any other. Requesting a code for a plan Id that doesn't exist crashes instead of returning not found. The edit form also saves even when validation fails. These pages should open only after the user enters the code issued for that exact action and plan. Bad Ids should give a 404, and invalid edits should never be saved.

Right now the send-code actions generate a code and store it in Session["GeneratedOtp"]. They then load the plan with POP.GetPremiumPlan(Id) and mail it to getemail.Email. The matching VerifyOtp action checks that the stored code is non-null and equals enteredOtp, then redirects to EditPremiumPlanDetails or DeletePremiumPlanDetails. That redirect is the only link between verification and the protected action. Neither the GET nor the POST versions of those actions look at whether verification happened, so a direct request goes straight through. The session slot is also shared, so a code is not tied to the action or Id it was sent for.

My plan is to record intent and outcome in the session. When a code is sent, OtpSentFor notes the action name and Id. In VerifyOtp, OtpTaken takes the stored code, the entered code, the action name and the Id. It succeeds only when the code is present, matches, and was issued for that same action and Id, and then marks that pair as passed. OtpPassed(action, Id) opens the GET and POST handlers and returns 403 otherwise. I considered an action filter attribute, but the Id comes from different places across controllers: Id here, M.Id on posted models, H.Application_id and A.AccountId elsewhere. Explicit calls at the top of each action are clearer. A TempData flag would not work either, because it is gone after the GET reads it and the following POST would be refused. So the passed state has to survive from the GET through the POST. The helpers need to live somewhere every controller can reach, probably a shared base controller, and that still needs a look.

There are a few edge cases. GetPremiumPlan can return null for an unknown Id, which today dereferences null when reading Email. That should become HttpNotFound before any mail goes out. In the edit POST, UpdatePremiumPlan(M) runs before ModelState.IsValid is checked, so invalid input is written anyway. I'll only call it when the model is valid and otherwise leave result at 0 so the existing branch handles it. The null check on the stored code keeps a missing session from matching an empty entry. Some other controllers compare enteredOtp directly against the session value without that check, and moving them onto OtpTaken covers that too.

The same pattern has to go everywhere the pages are OTP-gated. That includes the enhance-plan delete verification in this controller and the basic plan, bond, home loan, education and account controllers, with 404 guards wherever a Find can come back null.

Tests should pin down several cases. A GET or POST to edit or delete without verification returns 403. A correct code for Id 5 does not open Id 6. A code issued for the edit action does not open the delete action. After verifying, both the GET and the following POST are allowed. Requesting a code for a missing plan returns 404 and sends nothing. An invalid edit model never reaches UpdatePremiumPlan.